The network tests leave state behind and some assertions are too weak. After a host shuts down, per-player team and visual entries keyed by network ID persist into later tests. The rejected-action test only checks the failure report against a machine ID that doesn't exist, so it never proves a real machine was left untouched. The preferred-team test never checks the player object itself. These should be tightened.

The Host fixture's Dispose currently stops the host, destroys the tracked objects and clears Player._instance. Entries that spawning added to MultiplayerPlayerList.teamsByNetId and NetworkLibrary.playerVisuals stay behind. Those are probably static, so a net ID reused in a later test could pick up a stale team or visual. Before StopHost, while NetworkServer.spawned still holds the IDs, I will walk its keys and remove each from both dictionaries. Doing it after StopHost would likely find spawned already cleared. Removing only our own keys is better than clearing whole dictionaries, which might hold entries that other code relies on.

ARejectedActionChangesNothingAndReportsFailure sends a sort for machineID 4242. That fails only because no such machine exists, so "changes nothing" is trivially true. I will build a real assembler through the Assembler helper and put 3 Iron in input slot 1. Then I send a sort with the machine's real instanceId and inventoryIndex 5, which should be rejected. The test should still see the "reported a failure" log and empty pendingActions and hostQueue, and now also that slot 1 still holds 3. The team test will also check that host.player.preferredMultiplayerTeam becomes Team_2, not just the static getter.